Several drawing routines in MainF compare booleans against local variables that only ever hold true, such as isEnglish in Draw_BottomNo and lTrue in Draw_BetInfo. This adds noise and makes readers wonder whether the value can change. Clean these checks up so the conditions read directly, with on-screen behaviour left exactly as it is.

In Draw_BottomNo, isEnglish is declared as true and never reassigned. Its only use is `PubF.CheckisEnglish(...) == isEnglish`, which is the same test as the call result alone. I can drop the local and test the return value directly. The branch still cuts accepted names to 9 characters with PubF.Left, and it still draws each name twice with the offset shadow. Nothing visible changes. Another option is to make it a named constant, but that keeps the needless comparison. A constant also suggests the value could someday be false, which nothing here does.

Draw_BetInfo follows the same pattern with lTrue, so I'll change it at the same time. The bar condition and the lHasBetWin, lHasBetPlace, lHasBetQ and lShrinkOn checks become plain boolean tests. Other methods of this partial class cannot use these locals, since each is declared inside its own method. A test comparing the rendered bottom row and bet bar before and after, with both English and non-English horse names, should show identical output.